The native interop structures for OS version and system information have confusing field names. Some carry stray numeric suffixes, such as PlatformId3, PlatformId2, SuiteMask2, ProductType2 and ProcessorArchitecture2. Others keep Hungarian-style prefixes, such as wReserved and dwPageSize. The local that holds the version data is called vsninf. This makes the code that copies values into the system info result hard to read and easy to misread. The names should be plain and consistent, and match the values they carry. Layout and runtime behaviour must stay exactly the same.

The code declares sequential-layout structures for GetVersionEx and GetSystemInfo. After the calls it copies fields into systemInfo. The copy reads like systemInfo.PlatformId = vsninf.PlatformId3 and systemInfo.ProcessorArchitecture = si.ProcessorInfo.ProcessorArchitecture2. The suffixes carry no meaning. They are unclear and suggest, wrongly, that several variants of the same field exist. Nearby fields mix styles: MajorVersion and BuildNumber sit next to wReserved and dwPageSize. The result is confusing even though it is correct.

The fix is to give each field the plain name of what it holds. In the extended version structure that means PlatformId, SuiteMask, ProductType and Reserved. In the other version structure, PlatformId2 becomes PlatformId. In the system info structure, dwPageSize becomes PageSize. In the union, ProcessorArchitecture2 becomes ProcessorArchitecture. I also rename vsninf to versionInfo so the block that fills systemInfo reads naturally. With the names aligned, each assignment visibly pairs a result property with the field of the same name.

I keep this to renaming only. Marshalling for a LayoutKind.Sequential structure depends on field order and types, not names. The union uses explicit FieldOffset(0), which also does not care about names. So I leave order, types, the ByValTStr SizeConst of 128, and the FieldOffset attributes untouched. I could add MarshalAs hints or restructure the union. The existing comment even describes simplifying it to two ushort words. But that would risk changing offsets that unmanaged code writes to, and it is not needed to fix readability. I also keep readonly and internal where they already appear.

I considered whether the suffixes might exist to avoid a name clash with systemInfo's properties. They do not. Fields of a different type can share a property's name without conflict, so the plain names compile fine. The comment block for the extended structure notes that field order and widths must match the native layout. That stays true, because I change nothing about order or width.

These fields are public or internal. So before renaming I need to search the project for other uses of PlatformId3, PlatformId2, SuiteMask2, ProductType2, wReserved, dwPageSize and ProcessorArchitecture2. Any caller, and any reflection or Marshal.OffsetOf call that uses the names as strings, would break or silently misbehave. The nameof-free string form is the one to watch. I expect only this method reads them, but that still needs a check. The surrounding behaviour stays as documented in the comments. On a false return from GetVersionEx, OSVersion and SPVersion stay null and the method still returns true. A negative version part makes the Version constructor throw, which the catch turns into false.

A test should pin down that nothing moved. Marshal.SizeOf of each structure should be unchanged. Marshal.OffsetOf for the renamed fields should give the same offsets as before, especially SuiteMask, ProductType and Reserved at the tail of the extended structure. A run of the info-gathering method on a real machine should still populate OSVersion in "major.minor.build" form, SPVersion in "major.minor" form, and nonzero PlatformId and ProcessorArchitecture as before.